On devices whose locale uses a comma as the decimal separator, the game's CSV data tables read their decimal values wrongly or fail to load. This affects stage percents, gem drop amounts, level parameters, and launch wait seconds. The sheets always use a dot. The tables should read the same numbers no matter what the device's culture is, so that difficulty and scoring behave identically for every player. A test should guard this.

Today every float field in the stage, drop, difficulty and level-parameter models goes through float.Parse with no format provider. That means the current culture decides the separator. Under a culture whose decimal separator is a comma and group separator is a dot, "0.25" is probably read as 25 or rejected outright. Either way StartPercent and EndPercent, the DropGemType values, the BrickLaunchWaitForSeconds fields, DegreeOfDifficulty and the split-string level values come out wrong. The sheets are authored with dots, so the culture-dependence is the bug, not the data. I could set CurrentCulture to invariant once at startup. That hides the problem globally and would also change UI formatting. Passing CultureInfo.InvariantCulture at each float.Parse call site is local and explicit. The comments that claim the current culture is used need updating to match. Other float.Parse calls elsewhere in the project may still need a look.

The test clones the invariant culture, swaps the separators to comma-decimal and dot-group, and sets it as current. It restores the original culture in a finally block so other tests are unaffected. It feeds a small Stages table through SetAsset and checks that 0.25 and 0.5 come back exactly. It then runs CNBGameDataSetting.Init and checks a level parameter of 1.2 and a launch wait of 1.5 from the real tables, covering both the per-field parsers and the init path.